The test host helpers are split into three pieces: one writes the settings and starts the host, one types the commands, and a thin wrapper joins them. Tests only ever want the whole sequence. Wanted is one helper that prepares the folder, starts the host, feeds the commands and returns the output. It should take the calling test's source path directly, so tests are simpler to read and the caller's file path is what setup sees.

Today `Start` writes `settings.txt`, the VM list, the project's program and optionally the collector, then starts the host with `VMDEBUGHELPER_VMS` set and returns the `Process`. `Run` forwards its arguments to `Start` and passes the result to `Finish`, which writes the commands with `;` turned into newlines, closes standard input and reads standard output. `Start` carries a `[CallerFilePath] source` parameter, but `Run` has none and never forwards it. So the compiler fills `source` with the file that holds `Run`, not the file of the test that called `Run`. That is harmless only while every caller sits in the same file, and it is easy to misread.

I fold all three into one `Run` that takes `commands` first, then the same optional settings, and puts `[CallerFilePath] source` on `Run` itself. `Start`'s body moves in unchanged, and `Finish`'s steps follow on the new process. I prefer this to forwarding `source` through the old wrapper because no test needs the live `Process` between the two stages. Before deleting `Start` and `Finish`, I still need to search for any other callers. The default values of `extraSettings`, `vms`, `collector` and `hostFolder` stay the same, so existing `Run(...)` calls compile as they are. The existing tests are enough to confirm that the output and the collector handling are unchanged.